The cameras frame shows a tile for every enabled camera, whatever licence edition is in use. It should show only as many cameras as the edition allows, keeping their order. When some are left out, it should tell the user, so hidden cameras are not taken for a fault.

Right now `CamerasPage` filters the incoming cameras on `IsEnabled` and builds a `CameraView` tile for each one it finds. Nothing looks at the licence edition, so the page never caps the count. I'll put the enabled cameras in a list so I can count them, and ask `MediaUtils.GetAllowedNumberOfCameras(MainWindow.LicenseEdition)` for the cap. If there are more enabled cameras than the cap, I'll make `_freeVersionMessage` visible. Then I'll build tiles only for the first `allowedCameras` with `Take`. Filtering before counting means disabled cameras never use up a slot. `Take` also keeps the incoming order, so the cameras that drop out are the ones at the end.

The test is strict. The message should show only when the enabled count is above the cap, not when it is equal. I still need to check that `_freeVersionMessage` exists in the page markup and is hidden by default, because I never set it back to hidden. Tests should cover three cases. With more enabled cameras than the cap, exactly the first N tiles appear and the message is shown. With a count equal to or below the cap, every camera gets a tile and there is no message. Disabled cameras mixed in must not change the count.